When a periodic update tick throws partway through (a task fails, a power requirement cannot be taken, the logger cannot be resolved), the updater is left believing a tick is still in progress. After that, shutting the updater down hangs forever, because it waits for a tick that will never finish. A single failed batch should not leave the application unable to stop cleanly. The in-progress state has to be cleared whenever a tick ends, whether it ended normally or with an exception, so that shutdown only waits for work that is really running.

Right now fUpdate_Tick sets fIsTicking to true at the start, resolves the ILogger, takes an UnattendedMode and two DevicePowerRequirement objects (IPD0: and TCP0:), and collects due tasks under the fTasks lock. It then calls Perform on each one, calls Wait on each, calls Reschedule on each, and calls ScheduleUpdate. Only after all of that, as the last statement, does it set fIsTicking back to false. The stop path turns off the timer, unhooks the Tick handler, and then loops with Thread.Sleep(200) for as long as fIsTicking is true.

The trouble is that the reset sits on the normal path and nowhere else. Any exception along the way skips it. That includes Resolve, any of the power constructors, task.Wait bringing up a task's failure, Reschedule, or ScheduleUpdate. The using blocks still dispose the power objects, but fIsTicking stays true. The next time the stop path runs, its while loop never ends, so shutdown hangs on a tick that is already over. The comment above that loop even says the flag is cleared "only after a whole tick", which describes exactly this weakness.

The fix I want is to put the whole body after fIsTicking = true in a try and clear the flag in a finally. I set the flag before the try on purpose. If it were inside, a throw before it ran would be harmless anyway, but keeping the assignment outside makes it clear the finally always pairs with a set that really happened. I could catch and swallow exceptions inside the tick instead, but that would hide real failures, and it would not cover code outside a chosen catch. Clearing the flag in finally fixes the hang without changing how exceptions propagate. Whatever handling exists around the timer still sees them. I also update the comment in the stop path so it says the flag is cleared when a tick ends, whether it threw or not.

Some edge cases stay the same. If a tick throws before ScheduleUpdate, the next update probably is not scheduled. Tasks that ran may also not be rescheduled. Those are separate concerns, and this change does not try to recover from them. It only makes sure shutdown is not blocked. The lock on fTasks is a lock statement, so it is already released on an exception, and the using blocks unwind before the finally runs. That means the power requirements are released before the flag clears, so a waiting stop path does not move on while the device requirements are still held.

Nothing else in this file needs to change. What the timer does with an unhandled exception from the Tick handler probably deserves a separate look, but it is not part of this fix.

A test should make a due task whose Wait (or Perform) throws, run a tick, and check that the exception still comes out. It should then check that fIsTicking is false afterward, and that the stop routine returns instead of spinning. A second case should make a tick throw from ScheduleUpdate or Reschedule and check the same thing. A normal tick should still leave the flag false and reschedule as it does today.